The calibration report and the second PDF report each convert the Messages.Logo bitmap into an iTextSharp image with the same three copied lines. In the second report that copy is also mis-indented against its block. The logo should be produced in one place, so that both reports always embed it the same way and any fix to it applies to both.

Today each report creates a MemoryStream, saves Messages.Logo into it as PNG through System.Drawing, and passes the bytes to Image.GetInstance. After that the two reports diverge. The calibration report scales the logo to 98x32, and the second report scales it to 32x32, as its own comment notes. The conversion itself is identical, so I'll move it into a private static helper that returns a fresh Image. Each caller keeps its own ScaleToFit, Alignment and IndentationRight, so the layout stays exactly as it is. A cached static Image is tempting, but the callers mutate the instance by scaling and aligning it. Sharing one object would let one report's 32x32 scaling bleed into the other, so the helper has to build a new instance on every call. The stream isn't disposed today, and the helper keeps that behaviour, which is harmless for an in-memory buffer.

A related cleanup belongs with this one. The E_TIMEOUT value is declared privately in both MidatraModules and ZalvariaDeviceInterceptor. I'll make the interceptor's constant internal and have DecodeError use it, removing the duplicate. For verification, a test should generate both reports and confirm that each still has a logo of the expected scaled size. It should also check that DecodeError still maps the timeout code to Messages.Timeout.